The onboarding tutorial currently stalls once the player reaches the phone. It should guide them onward: point out the Quests app when the phone opens, then point at the phone's close button, and after the phone closes, continue to the swipe toward Ruby in the coffee shop.

Right now PhoneMenu only wires backBtn to close itself, opens whatever chat sub-menu is pending in Open, and hides itself and clears subMenus in Close. The tutorial manager has no idea when the phone opens or closes, and it has no reference to the close button, so it cannot point an arrow at that button. I'm giving the manager the back button during setup, via SetPhoneCloseButton. Open and Close then each check which tutorial step is active before moving it forward: IsExplainingPhone leads to ExplainQuestsApp, and IsPointingOutPhoneCloseButton leads to SwipeToRuby.

I'm putting these state checks inside the menu's own lifecycle methods rather than hooking backBtn's click. That way the step also advances if something else closes the phone. It also keeps these calls as no-ops outside those exact steps. QuestsMenu, BtnOpenMenu and the scene setup change as well. A test should confirm that opening or closing the phone outside these tutorial steps changes nothing.